Level generation is unreliable. When room separation gives up after its try limit, generation logs an error and then crashes on a null grid. Even when separation succeeds, the layout is sometimes not shifted so that its top-left sits at zero. Every run should produce a valid, correctly anchored level.

Right now `GenerateLevel` calls `SeparateRectangles`, and if that returns null it only logs "HEEEELP". It then carries on into filtering and the stamping loop, which indexes the null grid. Separation moves room bounds in place and builds the grid from random rooms, so the simplest recovery is to return `GenerateLevel(ld)` and generate again from fresh rooms. I prefer that to retrying separation on the same, already-moved set. A test should force the null path and check that a level still comes back, not an exception.

The second problem is inside `SeparateRectangles`. After the overlap loop, `minX` and `minY` are used to shift the whole layout so the top-left corner lands at 0. Those minimums probably only get updated while rooms are being pushed apart. A room that never overlapped keeps its original position but may be the leftmost or topmost one, and then the layout ends up with negative coordinates. So after the loop I'll take the minimum over every room in `roomList` before repositioning. A test should place a non-overlapping room at the far corner and assert that no room ends with a negative x or y.